The Book_Registration entity class in LIBRARYPANEL implements INotifyPropertyChanging and INotifyPropertyChanged by hand. It has explicit backing delegate fields, custom add and remove accessors marked with MethodImpl Synchronized, and an extra System.Runtime.CompilerServices import that exists only for that. This is verbose, unusual for C#, and harder to read and maintain than a normal entity class. Please rewrite the two notification events in ordinary, idiomatic C#. The public surface and behaviour must stay the same: both interfaces are still implemented, the events are still raised with the same arguments, and any subscribers keep working.

Today the class keeps two private fields, PropertyChangingEvent and PropertyChangedEvent, and exposes the PropertyChanging and PropertyChanged events through hand-written add and remove accessors. Each accessor is marked MethodImplOptions.Synchronized and updates its field with Delegate.Combine or Delegate.Remove. SendPropertyChanged and SendPropertyChanging read those private fields directly, check them for null, and invoke them with a PropertyChangedEventArgs or emptyChangingEventArgs. The System.Runtime.CompilerServices using exists only to supply MethodImpl.

I am replacing all of this with field-like events. The compiler already generates the backing delegate and thread-safe add and remove accessors for them. It uses a compare-exchange loop rather than locking on the instance, but a subscriber sees the same thing. I could keep the explicit accessors and only drop the attribute, but that keeps the noise and gains nothing. Field-like events are also how these entity classes are normally written, so the class will read like the others.

Once the backing fields are gone, the two Send methods must refer to the events by name, PropertyChanged and PropertyChanging. Inside the declaring class that resolves to the generated delegate field, so the null check and the invocation keep their current shape. The check-then-invoke pattern reads the event twice, just as the old code read the field twice. I am keeping it that way so behaviour does not change, and I am not tightening it here. The compiler-services import can go, because nothing else in the lines I'm touching uses it. I should confirm that nothing else in the file or project refers to PropertyChangingEvent or PropertyChangedEvent by name. They were private, so only this class could have used them, but the rest of the file still needs a look.

A test should pin down the following. Subscribing to PropertyChanging and PropertyChanged and then setting a mapped property raises both events, with this instance as the sender. The changed event carries the expected property name. Unsubscribing stops further notifications. Setting a property with no subscribers does not throw. Change tracking in the data context still works, because it depends on these interfaces.